Across the Sprite property blocks, the boolean that records whether the input cast to a Sprite succeeded is called `resultSprite`. The name reads like it holds a sprite rather than a null check, which makes the guard logic harder to follow. Give it a name that says what it means, and use the same name in every block.

Right now this block does `SpriteIn.Value as UnityEngine.Sprite`, stores `aSprite != null` in `resultSprite`, and when that is false it sets "Sprite is NULL", fires the error path and returns. After that it checks `if (resultSprite)` again before reading `aSprite.rect` into `rectOut`. The name `resultSprite` suggests a Sprite value, but it is a bool meaning "not null." I'll rename it to `isNotNull` in both places. Other blocks in this family (texture, name, hideFlags, bounds and more) have the same pattern, and the MovieTexture block calls it `realIs`, so I'm renaming all of them to match.

This is a rename only. Behavior stays the same: a wrong-typed input still turns into null through `as` and still reports "Sprite is NULL". I'm keeping the second, redundant `if` and the stale `// resultSprite` comment as they are, to keep the change small. The existing tests need only confirm that a null input triggers the error and a valid sprite outputs its rect.